When the model-number dialog opens at startup and the user presses OK with some model options still empty, they get the "Please Fill In All Model Options" message. If they then close the dialog window, the program should end, just as choosing Exit does. It should not show the dialog again or carry on with no valid model.

Building FormMain opens a FormModel dialog to get the model. The Exit menu item on that dialog, exitToolStripMenuItem_Click, leads to the static close flag on FormMain. Closing the window another way after a rejected OK probably goes down a different path. The failed OK most likely leaves the dialog's result or some state that the startup code reads as "try again" or "carry on". The dialog then shows a second time, or close is never set. I need to trace how FormMain reads the dialog's outcome after a rejected OK. A plain window close should count as Exit, and an incomplete model should not count as accepted. I will do that rather than add a second check in FormMain, so Exit and the window close share one outcome.

The test builds FormMain, presses buttonOK with the boxes empty, then closes the dialog. It checks three things: exactly that one message appears, the dialog is shown only once, and the close flag is true. If the dialog comes back, the test counts the extra showing and then leaves through the Exit handler. That way a regression fails the test instead of hanging it.